The voting UI has to cast every feature id it gets from the feature service to AppFeatures before it can turn it into a name. It also needs an explicit string cast on a null argument when building the attachment data. These casts make the code noisy and easy to get wrong. The feature list should already be typed as AppFeatures, and the casts should go, with no change to the JSON produced.

Right now the single-feature lookup and the all-features JSON both take `a.Item1` from `_featureService.GetFeatures()` and cast it to `AppFeatures`. Only then do they call `ToString("g")`, both to match against `featureName` and to build the JSON text. The cast is there because the tuple's first item probably isn't typed as the enum. Each caller has to know that and repeat it. I'm changing the feature service so that `GetFeatures()` yields `AppFeatures` directly. That lets the three casts in this file drop out, and `ToString("g")` gives the same name as before. I'm changing the service's signature rather than adding a helper here, because this file is probably not the only place that casts. Every implementation, mock and other caller of `GetFeatures()` needs a look, and the same cleanup applies to them.

The `(string)null` passed as the last argument is probably there to pick one constructor overload over another. Once the data type has a single matching constructor, a plain `null` compiles to the same call. I need to confirm that no overload ambiguity is left. Behaviour has to stay put. An unknown name is still reported as disabled through `FormatFeatureJson(featureName, false)`. The list is still a comma-joined array, and "[]" when empty. Tests should pin down lookup by enum name, the unknown-name fallback, and the empty and multi-feature array output.